The generated NSX policy cmdlet classes for group realization lookups exist in the module but are not usable as PowerShell commands. Users expect Invoke-GlobalInfraGetGroupVMMembers, Invoke-GlobalInfraGetGroupsForIPAddress and their siblings to appear after importing the module, but they are not discoverable or callable. The same gap affects other generated Invoke cmdlets in the SDK. Every one of these invoke classes should be exposed as a real cmdlet, named Invoke- plus the class name without its Invoke prefix. Scripts and documentation rely on those names, and without them the realization and membership APIs can only be reached from compiled code.

Each class in this file derives from OpenApiInvokeCmdlet<LorvaRio.Nsx.Policy.Api.PolicyGroupRealizationApi, IServerConnection> and carries an OutputType attribute naming its result type, such as PolicyGroupMembersListResult, RealizedVirtualMachineListResult or PolicyResourceReferenceForEPListResult. None of them carries a Cmdlet attribute. PowerShell only registers a compiled class as a command when the class itself declares that attribute with a verb and a noun. So after import these classes are probably just types, and the operations they wrap cannot be invoked by name.

The fix is to put a Cmdlet attribute on every invoke class. The verb is always "Invoke". The noun is the class name without its leading Invoke: GlobalInfraGetGroupLSMembers, GlobalInfraGetGroupPodMembers, GlobalInfraGetGroupsForContainerApplicationInstance, and so on. I keep the existing capitalisation exactly, including LS, VIF, VM, TransportNode and IPAddress. Users will type these names, and any casing drift would split them from the class names used elsewhere. I use the fully qualified System.Management.Automation.Cmdlet so no using directive has to change. That form also matches how the sibling files in the connectivity, heatmap, guest introspection, L7 access profile and policy APIs declare theirs.

I considered whether the base class could supply the registration. PowerShell needs the verb and noun on each concrete type, though, and a shared base cannot know per-class nouns. Inferring names by reflection at load time is not something the engine does for binary cmdlets, and a script-level wrapper per operation would duplicate the parameter surface. Explicit per-class attributes are the smallest change that fits how binary modules are discovered.

There are some edge cases. Nouns must be unique across the whole module. The GlobalInfra prefix probably keeps these distinct from any non-global variants of the same lookups, but that still needs a check against the other API folders. Some classes separate the OutputType attribute from the class with a blank line, or spread the type array over several lines. The new attribute goes directly above the class declaration in every case, so the ordering stays uniform. Parameters, the OpenApiInvokeCmdlet generic arguments and the OutputType declarations stay as they are. Only discoverability changes, not how a call reaches the proxy.

The same omission runs through many other generated invoke classes, so this is not confined to this file. The tunnel, hyperbus and transport node status lookups, the gateway reprocess calls, the traceflow and livetrace operations, the endpoint policy and rule operations, InvokeGlobalInfraUpdateInfra and InvokeReadL7AccessEntry all need the same treatment. I should sweep for every non-abstract subclass of OpenApiInvokeCmdlet so none is left unregistered. If the module manifest lists CmdletsToExport explicitly, it probably needs the new names too; I still need to look at that.

A test should load the assembly and use reflection over every non-abstract type deriving from OpenApiInvokeCmdlet. It should assert that each one has a CmdletAttribute with VerbName "Invoke" and a NounName equal to the class name minus "Invoke". It should also assert that no two types share a noun. A module-level check should import the module and confirm that Get-Command resolves, for example, Invoke-GlobalInfraGetGroupVMMembers and Invoke-GlobalInfraGetGroupsForIPAddress to the expected implementing types, with OutputType metadata intact.